The move command in the label editor's command history is harder to read than it needs to be. Its undo, redo and affected-entities code keeps its working collections in locals named only `list`, and the property that exposes those entities builds a temporary `result` just to return it. A reader cannot tell at a glance what those collections hold or what is passed on to the editor surface. I want the names to say what the collections contain, with undo, redo and the exposed collection behaving exactly as they do today.

The read-only property projects each `MovedEntity` in `_movedObjects` to its `LabelEntity`. It copies them into a new list, wraps that in a `ReadOnlyCollection<EntityBase>`, stores it in `result` and returns it. `Undo` and `Redo` each build a local `List<EntityBase>` called `list`. They set every moved entity's `Position` to its previous or new position and add it. Then, for each entity that `ObjectCopiesHelper.GetRelatedEntities` returns for the design and that entity, they build a temporary `MovedEntity` from the moved object's previous and new positions, call `ToPreviousPosition` or `ToNewPosition`, and add the related entity too. If `EditorSurface` is not null, the list goes to `NotifyShapesOfPropertyChange`, and then `SelectionPropertiesInstance.Reload()` runs.

The problem is only naming. `list` describes the type and says nothing about the contents, which mix the moved entities with their related copies. I will call it `movedEntities` in both methods. That matches what the notification is about, and it is the same name in both places, so the two methods still read as mirrors of each other. In the property I will call the projected list `entities` and return the new read-only collection directly. The extra `result` local adds nothing. I am not pulling the shared loop into a helper, even though `Undo` and `Redo` are nearly the same. That would be a structural change, and a renaming pass should keep the diff easy to check.

The behaviour must not move. The loops stay in the same order. Related entities still take the moved entity's previous or new position, not their own. `EditorSurface` is read in the same places as before, including inside the loop, before the null check. The existing comments stay as they are. Each local is scoped to its own method, so the renames cannot clash with fields or with `movedEntity` in the inner loop. The temporary `MovedEntity` variable keeps its name.

No other code needs to change, because only private locals are renamed. Any existing tests for undo and redo should pass without edits. A useful test would pin down the collection handed to `NotifyShapesOfPropertyChange`: it should contain each moved entity followed by its related copies. A second test would check that the property returns a read-only collection of exactly the `LabelEntity` values in `_movedObjects`.